The repair log for unsupported formats comes out wrongly split. Each entry breaks in the middle, right before the new format. The new format then runs straight into the next entry, and the last entry has no line break. Each entry should be one complete line ending in its own line break.

Right now the builder chain in this logging method calls AppendLine with the text " must be replaced with new Format: ". That puts the line break after the label and before newFormat. So the value begins a new line, and the next entry's reason is written directly after it on that same line. The comment above the chain calls this intentional: each new format starts the next line and the last entry ends without a break. But the output reads as broken records. Each reason/UID/format/type/range message is split in two, and the value is glued to the next entry's reason. I plan to make the label an ordinary Append, add newFormat, and then call a bare AppendLine() at the end. The comment gets reworded to match.

I could instead add a separator before each entry, but that needs extra state to track the first entry and the LogHeader path. Ending each entry with its own break is simpler. It has one side effect: the log now ends with a trailing newline. Anything that reads or compares m_Builder output probably needs a look for that. A test should log two entries and check that each one sits fully on one line, with "must be replaced with new Format: X" followed directly by a newline.